The search-parameter test and ordering enums are referred to by different names in each list class: equality appears as Equals or EQ, "no filter, just ordering" as None or All, raw SQL fragments as Raw or LikeList, and descending order as DescendingOrder or DESC. This makes the query code hard to read and hard to keep consistent. The enums should be settled on one set of names (Equal, NoTest, InList, Passthrough, GreaterThanOrEqual, LessThanOrEqual, Descending), and every caller, including the interface transaction detail lookups, should use them. The SQL each lookup produces must not change.

In InterfaceTransactionDetailList, DBFind builds its queries through db.DBSelectQuery and db.AddSelectParameter, passing a ParamTestEnum member and sometimes an OrderCriteriaEnum member. Lookups by TransactionID and InterfaceTransactionID use ParamTestEnum.Equals. The InterfaceCode lookup sorts by TransactionID by passing an empty value with ParamTestEnum.None and OrderCriteriaEnum.DescendingOrder. The InList lookups also sort with DescendingOrder. The date-range path uses GreaterThanOrEqualsTo and LessThanOrEqualsTo on DatePosted. The batched lookup builds its own bracketed ID list in sbCritString and hands it over with ParamTestEnum.Raw and a dummy value of 0.

The trouble is that the other list classes spell the same tests differently. PayrollDetailList uses EQ, GT, GE, LE, ListLike, LikeList, All and DESC. JournalList uses GreaterEqual, LesserEqual and Raw. PRITANIXTransactionList uses None and GreaterThanorEqualTo. The enum is being settled on one vocabulary, so every call site has to move to it. This file is one of those call sites. I am renaming by meaning, not by spelling. Equals becomes Equal. None becomes NoTest, which is also what PayrollDetailList's All maps to. DescendingOrder becomes Descending. The two inequality names become GreaterThanOrEqual and LessThanOrEqual. Raw becomes Passthrough.

The mapping needs care because the old names do not match up one to one. In PayrollDetailList, ListLike means InList, but LikeList is the raw-fragment case and becomes Passthrough. Here, Raw is the fragment case: sbCritString is a complete condition with its own parentheses, and the 0 is only a placeholder. So Passthrough is correct for it, and InList would be wrong. The GC-number case keeps InList, because it passes a pre-bracketed "(5,26)" as the value for InterfaceCode, not a whole condition. The InterfaceCode lookup must stay NoTest with an empty value, so TransactionID only drives a descending sort and does not filter on an empty string. I am not keeping the old names as aliases. Two names for one test is the confusion this work is meant to remove.

Nothing else in this file changes. The batching around the 2000-row boundary stays as it is: clearing only on the first batch, the leftover batch, and the comma trimming with Remove(Length - 2, 2). Across the project, each remaining use of the old member names has to be found and converted. Any that are missed will fail to compile once the old names are gone, which is the check I want. The group operator rename that PRITANIXTransactionList needs (Or to OrOperation) does not affect this file.

A test should build the criteria for each DBFind case and compare the generated SQL with what it produced before the rename. The checks that matter: an equality on TransactionID and on InterfaceTransactionID; ORDER BY TransactionID DESC with no WHERE term on TransactionID for the InterfaceCode case; an IN clause for both InList cases; inclusive bounds on DatePosted for the date range; and the Passthrough fragment inserted verbatim for both a full 2000-ID batch and a smaller leftover batch.